When energy regenerates back to full and the player then spends some, the energy counter in the common UI can keep showing the full "20 / 20" instead of the new, lower balance. The counter should always show the current balance, including right after a refill.

The shown energy seems to come from the player's stored m_energy plus whatever has regenerated since. The existing test already covers counting up from low energy with the "m_timer" countdown. What is untested is the moment after the counter reaches the cap. Probably the refresh path treats "full" as a settled state, so it stops recomputing or keeps the capped value it worked out last. A later drop in m_playerDBData.m_energy then never shows. I still need to check where the refresh loop decides to skip work.

I would rather have the counter notice a change in the stored value by itself than have every spending site force a redraw, because the spending code is not the only thing that writes that field. The test writes m_energy directly for the same reason.

The tricky edge is the point that regenerated just before the spend. When the spend is recorded at that same moment, it still has to count. Setting the stored value to 18 therefore has to read as 19, not 18, and not a stale 20.

The test logs in one short of full, which is 19, and waits up to 60 seconds for "20 / 20". It then lowers the stored energy, runs half a second and expects "19 / 20".